Several gameplay scripts use misspelled or meaningless field and local names, such as gunVIeww in the suicider AI, Playerr, helicopterPOs, _currentRory, tempAmmo and val. These make the code hard to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In SuiCiderAI, the private field gunVIeww holds the LevelHandler's gunView object. It is assigned in Start and used each frame in Update, via transform.LookAt, to re-aim at the gun view while the AI is in position. The odd capitalisation and doubled "w" make it easy to mistype and hard to grep. Since it mirrors LevelHandler.gunView, I'll name it gunView so the link is obvious. The field is private and only touched in these two places in this file, so renaming it is a local edit with no serialized or inspector impact. Renaming the public fields would be riskier.

I'm doing the same cleanup across the other scripts in one pass. Playerr becomes player in Bomberr and MachineGunFire. helicopterPOs becomes launchPoint, _currentRory becomes _currentForward, tempAmmo becomes pickupName, and val becomes levelsCleared. All of these are private fields or locals, so nothing outside their own files should change. Lookups like GameObject.Find("LevelHandler") and "bbbb", and the pickup name comparisons, stay untouched. There's no logic to test; compiling cleanly and checking that the suicider still faces the gun view is enough.